Two names in the Prop class get in the way of reading it. The static helper that tells a prop's floor dust where the floor line is and lays its bone chips is called SizedAsHers, a name that says nothing about what it does. It is called from the spawn path and after slides and pushes finish. The local in Spec's clone helper is called "the". A maintainer should be able to tell from a call site what the helper does. This is a readability cleanup only, and behaviour must not change at all.

The private static helper currently named SizedAsHers takes a Spec, a Transform, a ground point, a floor line and a scale. It returns a string that reports what it did. Its summary already says what it is for: it tells the floor dust where the floor line is and lays bone chips along the part that stands above the floor. The name suggests something about sizing, which it does not do. Anyone reading the call after Scaling.Particles in the setup path, or the calls at the end of a slide or a push, has to open the method to learn that it repositions dust and chips. A name that states the action, LayDustAndChips, makes those call sites explain themselves.

Separately, the shallow-clone helper on Spec stores the MemberwiseClone result in a local named "the", then passes it to the change delegate and returns it. That reads oddly. "copy" matches the comment above it, which talks about the clone sharing Files, TellData, BreakData and the copy objects with the original. I'm renaming only the local. The comment stays, and the clone stays shallow.

Since the method is private static, the rename is confined to this class. I need to update every call: the one in the spawn or setup path after particle scaling, the one where slideStart is reset, and the two where pushStart is reset, one in the push-finish block and one further down where transform.position is set to "have". I'll search the whole file for the old name so none is missed. The return value appears to be ignored at these sites, so the signature stays exactly as it is apart from the name. Reflection or string lookups on the name are unlikely for a private helper, but a quick project-wide search for "SizedAsHers" is cheap and rules it out.

Nothing about ordering, arguments or the floor-line math changes, so there are no new edge cases. No new test is needed. Existing behaviour around spawning and around the end of slides and pushes should still place dust and chips at the same positions. A successful build plus any existing checks on prop placement are enough to confirm it.